The generated implementation classes in the SkyrimSE implementations namespace get their `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. Inside this nested namespace, that short name can bind to something other than the framework's `Main` class, for example a game-side type or namespace with the same name. When that happens the wrappers break the build or resolve the wrong member. Every implementation wrapper should reach the framework's `Main.GameInfo` without ambiguity. Each one must keep returning the same type instance infos for its existing ID.

Today each wrapper, such as `impl_364d_hkpStiffSpringChainData__ConstraintInfo__DefaultStruct` through `impl_3651_hkpStiffSpringChainData__Runtime`, overrides `TypeInfos` with a getter that returns `Main.GameInfo.GetTypeInstanceInfos(<id>)`. Here the id is a literal such as 13901u through 13905u, or 15747 and 0x0f5a in the hand-written files. The same expression already spells the return type's namespace out in full as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The call target, though, relies on `Main` being found by walking outward through the enclosing namespaces.

That lookup is the weak point. From `NetScriptFramework.SkyrimSE.Implementations`, C# first looks for `Main` in `Implementations`, then in `SkyrimSE`, and only then in `NetScriptFramework`. If anything named `Main` sits in one of the inner scopes, the bare name binds to it instead of the framework class. A generated game type or a nested namespace would do it. The result is a compile error, or a call to the wrong member. With thousands of generated types in the SkyrimSE layer, this is probably what is happening or about to happen, and I want to check what that other `Main` is before I finish.

The narrowest fix is to write `NetScriptFramework.Main.GameInfo` at every call site. I considered a using alias at the top of each file, and also a `global::` prefix. An alias adds a new name in every file and can itself collide. `global::` is the strictest option, but it doesn't match how these files already qualify `NetScriptFramework.GameInfo` in the same line. Fully qualifying from the `NetScriptFramework` root stays consistent with the existing style and is enough as long as no inner scope declares its own `NetScriptFramework` namespace or type. I'll keep that remaining edge case in mind. The hand-written files use expression-bodied getters and an unqualified `GameInfo.GameTypeInstanceInfo` in the return type. I'll leave that return type as it is, because only the `Main` reference is at risk.

Nothing else in the getters should move. The numeric IDs stay exactly as they are, including mixed spellings like `13901u` and `0x0f5a`, so each wrapper still asks for the same type instance infos. The `Cast<T>` bodies and the doc comments are untouched. So is the offset logic, where an exact interface match yields offset zero and anything else returns `nint.Zero`. This is purely a name-binding change with no runtime behaviour difference when `Main` already resolved correctly.

The same replacement has to be applied everywhere the pattern appears. That covers the generated stiff-spring chain wrappers here, the hand-written implementation files using IDs in the 15747–15762 range and the 3678/3693–3696 group, and more files beyond those. A missed site would keep the ambiguity alive and fail the build the moment the conflicting `Main` is present. So I'll search the whole project for remaining bare `Main.GameInfo` uses inside these namespaces, not just the files I touch first.

For verification, the key check is that the project compiles with the conflicting name in place. A test could also take a sample of wrappers and assert that `TypeInfos` returns the same list as a direct call to `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with that wrapper's ID. That pins down that no ID was altered during the edit. Separately, asserting that `Cast<T>` still returns the address for the matching interface and zero otherwise would confirm the surrounding code was left intact.